Several test classes each carry their own copies of the same setup and teardown. Each one disposes the main windows that an earlier test left open. Each one closes a main window by answering the exit prompts: yes to exit, no to the backup. MiscTests also wraps the shared SQL helper in a private pass-through. These copies are starting to drift. For example, one close routine skips windows that are already disposed and another does not. I want one shared, documented way to do these steps, used by every test class.

Right now PurchaseTests and FormsTests both loop over Application.OpenForms, filter for MDIAna and dispose each match. StartTests has a private Kapat that returns early if the window is already disposed. Otherwise it calls TestOrtam.Basla, queues DialogResult.Yes and then DialogResult.No, and closes the window. MiscTests has its own Kapat with the same queue but no IsDisposed guard, and it types its parameter as CALDEMEX.MDIAna. MiscTests also has a Calistir that only forwards to TestDb.Deger, and the file imports SqlClient. TestDb already holds the shared database helpers and documents each one in its summary, so it is the natural home for these steps. A base class would tie the fixtures together for no gain. I'll add a routine that disposes leftover main windows and one that closes a window the way the user does, and list both in the summary comment.

For the close routine I'll keep the IsDisposed guard. Finally blocks may run after the window is already gone, and the guard makes the shared version the safer of the two copies. The order of the queued answers matters: Yes first for the exit question, No second for the backup. The callers in StartTests, PurchaseTests and FormsTests switch to the shared routines. In MiscTests, Calistir gives way to direct TestDb.Deger calls and the SqlClient import goes. MiscTests' own Kapat probably goes too, with any remaining callers moved to the shared close; that still needs a look. No new tests are needed. The existing tests that open and close the main window, including the one that checks the backup date after KapatToolStripMenuItem, should keep passing unchanged.